When one scan session is closed while another session's image is still being recognized, that image's recognition call fails instead of completing. Closing a session must not break recognition requests still in flight for other sessions, and the scan should still be recorded.

Today `GetOrCreateRecognitionClient` builds a `RecognitionApi.RecognitionService` around a fresh `HttpClient` and keeps it in a static field. The proxy sets `BaseAddress` on that client, and its `Dispose` disposes the client. A session close disposes the proxy, which tears down the `HttpClient` under any request still running on it, such as the binarize or recognize call for an image from another session. Because the null check and the assignment are unsynchronized, several proxies can exist at once, so I can't tie the client's lifetime to one proxy.

I'll make the service hold one static `HttpClient` shared by every proxy and have the proxy's `Dispose` leave it alone. A shared client shouldn't have `BaseAddress` set by each proxy, so the proxy keeps its own base `Uri` and builds an absolute URI per request. The test should close a session once to reset the proxy. Then, while "a.png" is being recognized, it should keep closing session 0 until the scan completes, and check that the scan is still stored.